The shop tests leave several behaviours unchecked. Nothing confirms that the Utillity tab is reachable again from the Soul store. Nothing confirms that equipping an item into a slot, or spending souls, is actually saved. And after a character such as Kim is bought and selected, the Ready screen can still show the old portrait, because the intro only sets it once. The Ready portrait should follow the current selection, and the tests should cover these paths so they do not regress silently.

Today the shop test opens the Soul store from the Utillity panel and goes straight to Back, so switching back to the Utillity tab is never exercised. I want one click on "Tab Utillity" that expects UtillityCtrl on and SoulCtrl off. In the item-slot scenario the test only checks what is on screen: the shield icon in itemSlot1 and "0" on Label Player. Both could be correct while storage is wrong. So I also want to read the saved state with ES2: the "storeitemSlotItem" dictionary should map itemSlot1 to "5sShield", and "playerplayerSoul" should load as 0u, the same as the label.

The character case is a real bug. Intro sets the portrait and intro text in Start, which Unity runs only once per object. Buying and selecting Kim and then pressing Back leaves the Ready picture showing whatever was chosen the first time. Moving that logic to OnEnable makes it run again each time the panel is shown. I prefer that to having the shop code call into Intro, because it keeps the refresh inside the component that owns the portrait. A possible edge is that OnEnable can run before DataManager.Instance is ready. That still needs a look. The switch already leaves names it does not know unchanged.

In the test, I split the chained "click Back", "click Start" into separate steps. Between them I assert that Show("Ready/Picture") contains "kimPic". Then the run still checks that Kim(Clone) spawns and Darae(Clone) does not.